The config-loading code for Mpi hosts is hard to read because of misleading local names. The environment collection is called "eleemnts", which is a typo. A single environment is called "envElements". The comm names split from each host's Comms attribute are called "hostIds", even though they are communicator names and not host identifiers. Rename these locals so the code says what it means. Behavior must stay the same.

Right now the method reads the Mpi section and takes its EnvironmentElements into a local misspelled as "eleemnts". It indexes that by environmentConfigName into "envElements", which is one EnvironmentElement despite the plural name. Then it walks HostElements. For each host with a non-null Comms string, it splits on commas, trims each piece, and if any pieces remain it builds a Host from Client, Service and that array. The array is named hostIds, but what it holds is the list of comm names for one host. Anyone reading the Host constructor call would assume it takes host identifiers. This sits alongside renames elsewhere, like msgsReqstQ becoming requestQueue and v/t becoming request/message in the queue, so it is part of one readability pass.

I plan to rename to elements, envElement and commNames and change nothing else. The null checks, the exception messages, RemoveEmptyEntries and the Length > 0 guard all stay as they are. A host whose Comms is only commas or empty still yields no Host. Because only locals change, no callers are affected. Any existing test that loads a config and checks the Host list, with its Client, Service and trimmed comm names, should still pass unchanged.